The generated front UI does not line up with the rest of the game. The footer panels for menu, event, evolution and planet swap by sliding sideways, but a panel that has slid away still leaves some of its buttons on the screen, where they can be seen and pressed. The header's orb counter sits on the far left, although gained orbs fly to a goal right of centre, and the reward video button and its orbs are not where the stage expects them. Every footer panel should be fully on or fully off screen, and the header and video button should match where orbs travel.

Right now every footer button gets the default centre anchor of its panel, and its x is measured from that centre. The menu buttons sit at -240, -80, 80 and 240. The two-button panels use -160 and 160, and the single "next" button sits at 0. The header packs the orb icon, the orb count and the evolution orb number on the left, at -290, -230 and -150. The help, screenshot and debug buttons sit on the right, at 170, 230 and 290. The reward video button drops into the stage's top right at (240, 400), and its orbs spawn at orb-area y 500.

The footer problem probably comes from how the panels are laid out and slid. The comment I want on the new helper says a panel "moved off by 640" should take all its buttons off screen. With centre anchoring, the button offsets are tied to the panel's centre and not to the edge the sliding works from, so some buttons of a hidden panel are probably still inside the 640-wide view. The test player's Click now needs a button to be on screen, and State lists on-screen buttons and toggles, so this kind of leak shows up directly in what a test sees.

My fix is to anchor footer buttons to their panel's left edge, with anchorMin and anchorMax both at (0, 0.5), and measure x from there. In panel-local space that gives 80, 240, 400 and 560 for the four menu buttons, 160 and 480 for the pairs, and 320 for the single button. This keeps the old spacing but makes every x run from 0 to 640. A small LeftAnchored helper does the anchoring. TextButton always uses it, because it is only called for footer panels. Place is shared with the header, so there I only left-anchor when the parent's name ends in "Panel". Footer panels are named that way, and the header's parent is "Header", so the header buttons keep their centre anchor. Matching on the name is a bit loose. The other choice was an extra parameter on every Place call, and the naming is already consistent, so I prefer the name check. Anyone who later names a header child "…Panel" needs to know about it.

In the header, the orb counter moves right of centre, to 130, 178 and 250, which is where the Common scene's orb goal catches gained orbs, so the count grows where the orbs land. The name text goes to -180, help and screenshot sit close around the centre at -40 and 40, and debug takes the far left at -290. The debug button keeps its DebugObject.

The video button moves to the stage's top left: shown at (-240, 380), hidden at the same x above the header. Its orb spawn x still follows RESOLUTION_X / 2 + shown.x, so it moves with the button, and the spawn y drops from 500 to 300 so the orbs come out under the lower button. Whatever moves the Douga slider up and down only touches y, and it probably needs no change, but I will check that the animator clips use the shown and hidden values passed in.

Tests should switch between footer panels and check that State lists only the active panel's buttons, and that Click on a hidden panel's button returns false. They should also check that the header controls keep their positions in the centre-anchored layout, and that reward orbs appear at orb-area (RESOLUTION_X / 2 - 240, 300).